Three bugs in the store editor. When parts are merged, a part whose first point touches the geometry's first point loses its last point, and a two-point part vanishes entirely. The final object in a values buffer is not flushed correctly. A schema entry named exactly "id" fails when an "id" column already exists. Merged geometry should keep every point, the last object should be saved, and loading such schemas should work.

In the merge branch where `__FirstPartPoint` lies within `MAX_PART_MERGE_DISTANCE` of `__FirstFirst`, the loop runs from index 1 to `__Part.Points.Count - 1`. Skipping index 0 is right, because that point coincides with the existing first point. The upper bound is wrong, though: it also drops the part's last point. For a two-point part nothing is inserted, yet the part is still removed, so geometry is lost. I'll run the loop up to `Count`. The points are inserted at the front, so the part ends up reversed, which is what attaching by the first point needs. A test should merge a two-point part and a longer part this way and check the point counts and order.

The flush after the loop tests `__ValuesStartOffset < __ValuesEndOffset`. `__ValuesEndOffset` still holds whatever was set before, probably the end of the previous object, because no following KEY_START_OBJECT arrives to update it. So the last object is probably skipped, or compacted over the wrong range. Setting it to `aBuffer.Offset` just before the check makes the last object span to the current buffer position. A test should use a buffer with several objects and confirm the last one's values are saved.

For schema columns, any name matching "id" case-insensitively skipped the reuse branch and went to `Columns.Add`, which throws when an "id" column exists. I'll reuse the existing column when the name is exactly "id". Names that differ from "id" only in case still take the Add path and should get their own column, not the Guid id column. Whether that Add succeeds against the collection's case rules still needs a check.